Cancelling the token before or right as an async solve starts is ignored: the solve runs to the end as if no stop had been requested. A token that is already cancelled should end the run early, just like a stop requested mid-run.

Both async entry points register a callback that sets IsStopRequested, then start the work on Task.Run. Solve unconditionally sets isStopRequested back to false on entry. This clears stale stops from earlier runs, but it also wipes out a cancellation that has already happened. If the token is already cancelled, Register runs the callback at once. If it is cancelled before the task is scheduled, the flag is set before Solve resets it, and the cancellation is lost. The text variant goes through SolveToText(model), which probably ends up in the same reset. I still need to confirm that taking Solve(...).Key gives the same text.

Moving Register inside Solve would also work, but the simpler approach is to pass the token into an internal Solve overload. That overload seeds the flag from cancellationToken.IsCancellationRequested instead of false. The public Solve(model) forwards CancellationToken.None, so synchronous callers still start with a cleared flag. A test should pass an already-cancelled token to each async method and check that the solve stops early.